Several UI files spell out long namespace paths inline, for example Sydenor.Utils.Units.FormatDistance in the splits controller, instead of importing the namespace. This makes the code noisy and inconsistent with its surroundings. The goal is tidier, consistent references with no change in behaviour.

In the splits controller, the distance left to a split is worked out as the split distance minus mainRider.RouteDistance, floored at zero. It is then formatted through the fully qualified Sydenor.Utils.Units.FormatDistance using the user's UnitSystem. The file's other dependencies come in through using directives, so this inline path stands out. The cleanest fix is to add a using for Sydenor.Utils and call Units.FormatDistance directly. The call's arguments and behaviour stay exactly the same.

The file already imports several namespaces. I need to confirm that none of them exposes another type named Units, otherwise the short name would be ambiguous and fail to compile. The same tidy-up probably belongs in the route list and change-route views, and a few other files do the same with long names like PeldaRia.Utils.Formatters.TimeFormatter. Since nothing changes at runtime, the check is that everything compiles and that formatted distances look the same as before.